The thermal disinfection of the domestic hot water can be set in the simulation view, but the annual run ignores it. The hot-water demand does not rise on disinfection days, and no generator reheats the storage. The result overstates how well the heat pump systems meet demand.

The saved setting (interval, start hour, target temperature, volume) should add its heat to the hot-water demand in the run. Only generators that can reach the target may cover it: boiler, CHP and the heat pump's heating rod, not the heat pump itself. Whatever stays open should count as uncovered and be reported in the run's messages.

Today the hourly loop builds `rest` as the sum of the three demand channels. `VorrangDecken` takes from it first. Then it walks the `folge` cascade and stops as soon as `rest` is no longer positive. `NachrangLaden` follows, and whatever is left becomes `e.Ungedeckt[h]`. Every plant in the cascade draws from one shared pool. If I simply add the disinfection energy to the hot-water channel, the heat pump would cover it too, and it physically cannot lift the storage to a disinfection target. The demand has to show up in the totals while staying a separate account with its own rules on who may cover it.

So right after `NetzverlusteZuschlagen` I compute a `Desinfektionsdeckung` from `parameter.Desinfektion`, which the parameter reader now fills from the settings columns. I add its hourly `Bedarf` to `bedarf[KANAL_BRAUCHWASSER]`, so `e.Bedarf` and everything downstream that reads demand see it. In the loop I subtract it from `rest` again, so that within the loop `rest` means only the ordinary demand. Each plant in the cascade then goes through `DesinfektionDecken`. It probably lets a capable plant serve the open disinfection amount first, then hands the remainder to the usual `Deckbar`/`Decken` path via the lambda, and returns what came off `rest`. Wrapping the existing call keeps `Deckbar`'s limits (heating limit, feed-in and so on) in force instead of duplicating them. Capability lives in the account: boiler and CHP yes, heat pump no, heating rod yes.

The break condition has to change as well. A plant that covers nothing of the ordinary demand may still be needed for disinfection. So the loop may stop only when `rest` is not positive and nothing of the disinfection is open. `VorrangDecken` and `NachrangLaden` work on `rest` only, so the disinfection stays outside them. The uncovered figure then becomes the clamped `rest` plus whatever of `desinfektion.Offen[h]` remains. `DesinfektionMelden` writes per-plant coverage into `meldungen`. It runs after the loop and before `MeldungenSammeln`, so the run's totals are complete when the messages go out.

Edge cases are handled when the account is built. Without an interval, or with a zero interval, the account is empty, so the loop behaves as before. A target not above the storage temperature gives a message and no demand, and so does a missing volume when the projects have no hot-water storage. The start hour is clamped to 0–23. Events fall on every interval-th day, starting with day `tage - 1` counted from zero. The doc comment of the run method also needs a sentence saying that disinfection joins the hot-water demand and is reheated first.

A test should use a project with a heat pump (1 kW heating rod) and an 8 kW boiler, and save weekly disinfection of 300 l to 70 °C at 2 o'clock. The storage sits at 60 °C. The test should pin these points down. Hot-water demand rises by 52 × 3.48 kWh. The heat pump's heat in that hour is unchanged. Uncovered rises by exactly 3.48 kWh there, because the rod and boiler capacity now serves disinfection first. The messages name the rod with 52 kWh and the boiler with 52 × 2.48 kWh.